When a saved match exists but its data can't be read, the level still tries to resume it and then uses bad or empty data. A corrupt or missing save file should instead lead to a normal new match, so players aren't stuck with a broken board.

Right now ManagerDelTablero decides to resume purely from whether the "Partida guardada" folder exists. It calls ManagerJuego.CargarAutomaticamente and then reads Datos.TamanioDelTableroGeneradoAleatoriamente to rebuild the board. Cargar already detects a missing file and catches the ArgumentException from JsonUtility, but it only prints a message. CargarAutomaticamente then carries on placing pieces and the camera from whatever Datos holds. The folder can exist because saving a random board creates it, so an unreadable or absent save still drives the resume path.

I'll have Cargar return whether it actually loaded. CargarAutomaticamente will return false early when loading fails and true at its end. The board manager will then resume only when the folder exists and the load succeeds; otherwise it falls into the new-match branch. I prefer this to deleting the folder on failure, because the folder is also written when a random board is saved. While in that loop I'll also reactivate each player piece after restoring it. A test should cover saving, leaving to the menu and restarting, then check that position and camera are restored.